When saving fails (for example on a full disk), the game in play is thrown away, replaced by a fresh game, and that fresh game is saved over the player's progress. The player should keep their current game and just see the error dialog. Rating-change notifications should also never report out-of-range values.

In the save path's catch for SerializationException, EndOfStreamException and IOException, the code assigns a new GameData to _instance, shows the errorSavingMessage dialog and calls _instance.Save(). A write failure is not a corrupt game, though. The data in memory is fine, so resetting it loses everything. I want that branch only to show the dialog. The load path is where a fresh game makes sense, but there I want to close the read stream before saving the new game, since the file is probably still held open. The dialog text probably needs wording that covers both reading and writing.

The CurrentProgress setter compares and fires OnRaitingChanged with the unclamped value, then stores the clamped one. Clamping to 0..30 first makes the event carry what is actually stored and stay silent when nothing changes.

A test should check that an empty file still yields a new game, the dialog and a saved file. It should also check that a save to a full disk keeps the same instance and its gold, shows the dialog, and logs no engine errors.